The grouping helper in the OPM view model that sorts test records into day groups uses cryptic local names such as `mgp`, `dayGpr` and `grp`. The names should say what each variable holds, so the method is easier to read and review. Its behaviour must not change: group order, dropping empty days and case-insensitive matching all stay as they are.

`DivideListIntoGroup` builds an `ObservableCollection<MeasurementGroup>` and creates a `DayGroups` instance. For each day name in `DayGroup` it makes a `MeasurementGroup` keyed and titled by that name. It then filters `measureList` to the records whose `FindGroupName(DateTime)` equals the name, ignoring case under the current culture, and adds the group only if it is non-empty. The logic is fine, but the abbreviations hide it. `dayGpr` holds a `DayGroups` object, not a group, and `grp` is a name string, not a group. A reader has to work out which is which against the real `group` variable.

I'm renaming the locals to `measurementGroups`, `dayGroups` and `groupName`. I'm leaving the structure alone: the `Where/ToList/ForEach` chain, the per-group scan of the whole list and the existing comments all stay. Rewriting the loop as a `GroupBy` would be tidier, but it could change group order and the dropping of unmatched records, and this is a pure rename. Other abbreviated locals and aliases in the plugin, such as `iDs` and `rr`, get the same cleanup. No test should need to change. An existing grouping test, if there is one, should still pass: records from two days give two groups in `DayGroups` order.